The window tests leave two behaviours unpinned. Nothing checks that a window's target stays hidden after initialization until Show is called. Nothing checks that flipping one window against another on the top edge moves the other window's pivot vertically. Both should be pinned so regressions in window setup and layout get caught.

The window test activates the canvas, runs a frame, and checks that the window reports Initialized. Then it calls Show and checks that the target is active. Nothing checks the state in between. If initialization switched the target on by itself, the test would still pass. So right after the Initialized check I want to assert that target.activeSelf is false. That makes Show the thing that reveals the target.

The flip test covers the side flip: it checks that second's pivot x is 1 and that the y rotations of second and first are 0 and 90. The vertical case has no coverage. I'll extend the same test by calling second.FlipTop(first) and asserting that first's RectTransform pivot.y becomes 1, which mirrors the pivot.x check. Reusing the existing pair keeps setup minimal. I'm assuming FlipTop acts on the argument's pivot the way the side flip acted on second; that still needs a look in the window code before I rely on it. Other test files in this batch get similar tightening, but this file only needs these two assertions.